The host can build the menu and the endless round, but the story levels (the intro, the city level and the chase level) have no objects built for them. Running those levels in the host gives nothing to play, so the story's dialogs, cutscenes and speaker visuals cannot be exercised or tested. Each story level should come up with its scripted dialog loaded from the level's dialog file, the speaker particles and targets in place, the camera and movement targets the scripts expect, and animated objects with sound, so that a test can play a story level from start to finish.

Right now this part of the host's level-building tools gives me Skin, which copies GUIStyles into a named GUISkin, Music, which makes an AudioSource with a MusicControl and its soundtrack, and AddPause. The helpers use System.Array by its full name. Nothing here builds what the story levels need. The intro, story 1 and story 2 all share a DialogBox on the Init object, so I want one shared helper for it rather than three copies.

For the dialog, I'll add an AudioSource to Init and then a DialogBox. The DialogBox starts disabled, because the level script enables it. beginOnStart, hide and speakVisuals are set. The dialog text is read into a TextAsset from a Dialogs folder under AppContext.BaseDirectory, which means I need System and System.IO. Once System is imported I can also shorten the two System.Array.ConvertAll calls to Array.ConvertAll. The skin comes from Skin with a displayName style. SpeakVisuals needs three speakParticles objects, speakParticles01 through 03. They are made inactive, spaced along x, shown with the speakParticles mesh, and each gets a SpeakingParticles component. It also needs two speak targets. The helper returns the box so the intro can set skippable to false.

Reading the file from disk could fail if the Dialogs folder is not copied beside the binary. I'll check how the build lays that folder out. I'd rather it fail loudly than fall back to an empty dialog. I'd also rather read a plain file than embed the XML, because it keeps the same dialog content the game uses.

Two smaller helpers keep the level builders short. Target makes a named object with a yaw and pitch rotation, for camera and bird waypoints. Animated is Make plus Animation and AudioSource, with the same parent and active arguments as Make, for things like the flappy animation object and the tentacle. Elsewhere, MakePlayer and MakeObstacle get pulled out of the endless-round builder so the intro can reuse them. Tests should then pin these down: Init's DialogBox advancing line by line through its "➥" button, the intro reaching IntroCutscene02, and story 1 enabling Level01_02 after its dialog lines, with the chase level dodging enemies through the l and r tap regions.